The Bluetooth state names in the Bluetooth service are confusing. The state that means "no Bluetooth on this device" is called Disable. The state that means "Bluetooth is switched off" is called Enable. This page's view model has to map them the wrong way round, and a comment warns people not to "fix" that mapping. The service's states are being renamed to say what they mean, so this view model must use them correctly. The Bluetooth button should stay hidden when Bluetooth is unavailable and show the disabled icon when it is off. The page must also keep building against the reworked settings and shared-core interfaces.

Today the view model reads `_bluetoothService.BluetoothState` in two places. `IsBluetoothButtonVisible` is false only for `ServiceBluetoothState.Disable`. `UpdateBluetoothStateIcon` clears `BluetoothIconStateResource` for `Disable` and shows "Menu.bluetooth_disabled-24px" for `Enable`. Every other state falls through to the bonded-device logic. The comment there admits that the icon names do not match the state names, because `Disable` really means unavailable and `Enable` really means switched off.

Once the service states are renamed, I map by meaning rather than by old name. Unavailable drives both the hidden button and the empty icon, so the two stay in agreement. Switched off drives the disabled icon. The warning comment can then shrink to a plain statement, because the names now match the icons. I also update the later comment so it names the two states it excludes. An alternative would be to keep the old names and add more comments, but that leaves the trap in place for the next reader.

The settings handler compares `e.PropertyName` against `nameof(IApplicationSettings.KeyboardVisible)`. Keyboard settings now come from `ISettingsData` in the Service namespace, so I take the name from there. The string stays "KeyboardVisible" as long as that member keeps its name, so the comparison behaves as before. `IApplicationController` and `IAuthorizationDomain` are probably now declared in a shared namespace as well as the WMS ones, which makes the plain names ambiguous. Other view models resolve this with using-aliases pointing at `CYLATRO.WMS.MobileApp.Core` and `CYLATRO.WMS.MobileApp.Domain`. I do the same here instead of fully qualifying every use.

Any other consumers of the old state names still need a look, because the enum rename breaks them too.

A test should pin down four things:
- In the unavailable state, `IsBluetoothButtonVisible` is false and the icon resource is empty.
- In the switched-off state, the button is visible and the icon is "Menu.bluetooth_disabled-24px".
- Any other state is still handled by the bonded-device branch.
- A `KeyboardVisible` change raised by the settings data still refreshes the keyboard icon, while other property names are ignored.